In MainGameplayController's unit-spawning code, the local that holds the loaded AssetBundle is called `scene`, though it is an asset bundle and not a scene. Both the authority spawn path and the proxy RPC use the name. This misleads anyone reading the code. The variable should be named for what it holds, with behaviour left exactly as it is.

Both the state-authority spawn method and RPC_SpawnUnsyncProxyPrefab call AssetBundle.LoadFromFile into a local named `scene`. They then take the first GameObject from LoadAllAssets and call Unload(false) on the bundle. Unity treats scenes as a distinct concept, with SceneManager and scene bundles, so `scene` suggests the wrong API. A reader could think these paths load levels rather than a unit prefab. I'll rename the local to `assetBundle` in both places so it reads as what it is.

This is a pure rename of a method-local variable. The load call, the `[0]` index, Unload(false) keeping loaded assets alive, the RPC call and the Instantiate stay the same, so no callers or other files need to change. I'll keep the two methods' code duplicated and not pull out a shared helper, to keep the change minimal. Since behaviour doesn't change, no new test is needed. The existing spawn flow on authority and proxy should still instantiate the same prefab.